Asking an alarm's text parameter for a field position past the end currently returns the last field. This can present a wrong value as if it were real. An out-of-range position should yield an empty string, the same as when the text is null.

GetTextParam in AlarmManager removes one leading '¤' so that field 0 is the first real value. If the position is within the split fields, it returns that field. Otherwise it falls back to the last field. So asking for position 9 of "a¤b" gives "b", a value the caller never asked for and cannot tell apart from a real hit. A null text already gives "", so the empty string is the existing "no value" result. I could clamp or throw instead, but clamping is the bug itself. Throwing would probably break callers that read optional fields.

The fix is to return "" when the in-range check fails. I will also change the comment that documents the old fallback. The existing test should be renamed. It should then assert that Field(9, "a¤b") is "", while the leading-separator case, position 0, and the null case keep their current expectations.